Building a C_Item today means setting its fields one by one wherever one is needed. Two common sources call for a direct way to build one. The first is a config-table string in "type:ID:num" form. The second is an item ID and amount, where the type is looked up from the item config. Without this, the parsing and lookup get repeated at each call site.

C_Item is a plain holder of ItemID, Num and type, with only the implicit default constructor. Callers fill it field by field. Items in config tables come as colon-separated "type:ID:num" strings. Per its comment, S2C_Build_Item takes the type from the item config when a message omits it. I want both of these in C_Item itself. The neighbouring C_Weapon and C_Retinue classes are getting the same treatment with constructors, so I am adding constructors here as well rather than static factories. That keeps the pattern consistent. Once I declare any constructor, the parameterless one disappears, so I am adding an explicit empty one for existing `new C_Item()` uses and for serializers.

The string constructor splits on ':' and parses with int.Parse and double.Parse. Bad input throws, which is acceptable for config data. Because double.Parse is culture-sensitive, a decimal count could misparse under some locales, and that still needs a look. The ID constructor calls ItemConfigManager.GetItemConfig. When the config's ID is -1 (no such item), it sets type to -1. Tests should cover a well-formed string, a known ID, and an unknown ID giving type -1.